The config-file code in NextScreenAuthor and NextScreenViewer has needless noise. CreateConfigFile stores the save result in a throwaway local before returning it, and the read-only check casts FileAttributes to int on both sides. Tidy both spots so they read plainly, with behaviour unchanged.

Today CreateConfigFile calls SetDefaultValue, then puts the result of SaveConfigFile into a local (ret in the author, retBool in the viewer) and returns it. The local adds nothing, so returning the call directly is clearer. In SaveConfigFile, when the file exists, the code reads its attributes. It masks them against FileAttributes.ReadOnly by casting both operands to int, and if the bit is set it clears it with XOR before writing. Because FileAttributes is a flags enum, the bitwise AND can be done on the enum itself. Comparing that result with 0 still compiles, since literal 0 converts to any enum, and it gives the same answer.

I could go further and use HasFlag, or rewrite the XOR as AND NOT. That would widen the change, so I keep the same comparison and the same attribute-clearing line, and only drop the casts. The two classes share this pattern, so I change both the same way. Any other copies of it in the project still need a look. A test should check that a read-only config file is still saved, with its read-only bit cleared, and that CreateConfigFile returns whatever SaveConfigFile returns.